Saving a salesperson with a fractional commission percentage, such as 4.5, breaks when the machine's regional settings use a comma as the decimal separator. The insert or update then fails or stores the wrong value. Decimal percentages should be saved and read back exactly, whatever the locale, and a test should cover this.

InsVendedor and UpdVendedor in CLS_BaseDatos build the command text for paVendedor_Ins and paVendedor_Upd by joining strings, and they put in the percentage with Porc.ToString. Under a culture with comma decimals, 4.5 becomes "4,5". Inside the argument list the server probably reads that as two separate arguments, so the call fails or the values shift. The existing test only uses whole numbers (4), which is why this never shows up. The lowest-touch fix keeps the current string-building style and turns the comma into a period with Porc.ToString.Replace(",", "."). Formatting with the invariant culture would be cleaner, and so would moving to parameters, but the rest of the class builds its commands the same way and I want this change small. One limit to note: the replace only handles the decimal separator, but ToString with no format string never adds a group separator, so a large value would not be a problem.

Both InsVendedor and UpdVendedor need the same fix. In MaestrosTests I'll update with 4.5 instead of 4 and check that SelVendedor returns 4.5 for Porcentaje. That checks the value survives a full save and read, not only that the call returns the id. The test only catches the comma bug when it runs under a culture that uses comma decimals.